The self-test check "cor vermelha nos três" can fail intermittently. The red paint sent to the strip, keyboard and mouse gets no reply and is applied on the fake server's own thread, so the check may read colours before they land. It should pass reliably.

Right now the test sends a red paint, then immediately calls checar with todoVermelho on fita, teclado and mouse. Those predicates lock each device and inspect Cores, but the paint is fire-and-forget. The fake server applies it on its own thread, so the first check races that thread. The second check, after Aplicar with PerifericosDesligados = true, already sleeps 300 ms before reading, following the same pattern the animation check uses. That is why only the first check is flaky.

The simplest consistent fix is to add the same Thread.Sleep(300) before the first checar. I'll move the explanatory comment up so it covers both paints. A proper acknowledgement or polling loop would be sturdier, but it would diverge from how the neighbouring checks wait. The sleep is still timing-based, so under heavy load it could in principle still lose the race. This stays test-only, and nothing else needs changing.